Two page-parsing problems need fixing. When a numbered screen block is missing, or present but empty, the parser still tries to build a page from it; it should produce no page instead. Bold text inside another tag, such as <c>A <b>B</b> C</c>, loses track of the enclosing tag after </b>, so the text that follows is mishandled.

In the screen loop, DataInsideTags returns null for a missing block, and the code passes that null straight into new Screen and calls Parse. An empty block likewise becomes an empty page. The cleanest fix is to skip the iteration when the string is null or has length 0, rather than teaching Screen to cope with a null. In the tag parser, meeting <b> sets isOpenTag to true. When the closing tag is handled, isOpenTag is forced to false, so whatever tag enclosed the bold is forgotten. I will record isOpenTag in a new boolean at the moment <b> is seen, and restore it after the close, instead of clearing it unconditionally.

Tests should check two things. Parsing "<c>A <b>B</b> C</c>" must give the labels "A ", "B", " C" and a trailing "". A Parser input whose Total says 3, with one block that has content, one empty block and one missing block, must give exactly one screen. Related fixes in the MQ parser and the item list ship alongside this.